The little-endian byte helpers in YAPI return nothing, so writing a WAV header in code is not possible. Several readers and converters also get real files wrong. A chunk with an odd size is followed by a pad byte, and the chunk finder does not step over it. The chunk search misses an ID that comes right after a partial match of that ID. Signed 8-bit samples are read as unsigned in the bit-size and mono/stereo converters. All of these should behave correctly, and the tests should prove it.

Today the three `LittleStream` overloads (short, int, long) are stubs that return null. `BigStream` already works and is tested. The little-endian form is the same bytes in reverse order, so I build each overload on `BigStream` and reverse the result. I do not write new shifting code. The tests assert each width exactly: 0x1234 gives 34 12, the int gives 4 3 2 1, and the long gives 8 down to 1. A WAV-reading test in another file writes its `fmt ` and chunk sizes with these helpers, so they have to be right before that test means anything.

In `FindChunk`, the unmatched chunk is skipped by seeking exactly the size it declares. RIFF pads a chunk of odd size to an even length. After a three-byte chunk the seek lands on the pad byte, and every ID read after that is off by one. The fix is to seek by the size plus its low bit. I change the existing riff fixture so the junk chunk is three bytes plus a NUL pad, and `FindChunk` must still find `data` and then read a length of 2. The WAV test covers the same case at file level with a three-byte LIST chunk before `data`.

`SearchChunk` compares a sliding window against the ID. On a mismatch after a partial match it drops the bytes it has already read. In "ccVIS" the second 'c' is thrown away and the ID is never found. Restarting the search from the stream position would need seeking, which may not suit every source. I put the bytes after the first one back into the pending buffer (`bq`) instead, so the search picks them up again. I still need to check how `bq` is drained, to be sure the bytes come back in order. I pin this down with two inputs: "ccVIS" for `cVIS`, and "xdadata!" for `data`, where a partial "da" comes just before the real match.

For signed 8-bit audio, both `ByteStreamBitSizeConvert_16_8_to_8_16` and the stereo-to-mono path in `ByteStreamMonoStereoConvert` read the byte as 0–255. That makes 0x80 and 0xFF large positive values. When `bSigned8bit` is set they must be read through `sbyte`, and otherwise as before. In the mono average, the double has to go through `int` before it is cut to a byte, or -2 will not come out as 0xFE. The tests check that 0x80 and 0xFF become 16-bit samples with high bytes 0x80 and 0xFF, so both stay negative. They also check that signed pairs (-1, 1) and (-3, -1) average to 0 and 0xFE. The existing unsigned checks, such as 100 and 200 giving 150, have to keep passing.

The odd-chunk WAV test ties this together. It should open the file, report the expected duration, and read the PCM back byte for byte.